The remote bot state handler (OnBotState) is hard to read because its variables are named as if it processed a kill. The packet sender is called the "killer" and the bot whose state is being synced is called the "victim". In fact the sender is the peer that owns and simulates the bot, and the integer read from the packet is the bot's id. Anyone debugging bot sync gets misled into thinking this is kill or hit logic. I want the handler's names to describe what it actually does, with no change in behaviour, packet format or timing.

OnBotState takes the packet's Sender as the peer id and ignores packets from the local client. It then looks up that peer's AvatarController and returns early if the avatar is missing, has no health, or is in State.None. After decoding the state bits, it reads an int, looks up the bot or creates a remote bot through BotManager.InitRemoteBot(id, senderId, characterType), and marks a newly created one IsBot and isRemoteBot. From there it applies equipment, the per-state movement data, consumable and gush handling, and buff durations. It finishes by assigning health.

The naming does not match this flow. The sender is called killerPeerId/killerController, and the bot is victimPeerId/victimController. I suspect the body was adapted from a kill or hit handler and the names never got updated. InitRemoteBot makes the real relationship plain: the second argument is the owner of the bot, not someone who killed it. A reader scanning for kill logic, or trying to work out why a bot stays alive, will be misled.

The fix is a pure rename inside this one method. The sender becomes ownerPeerId/ownerController. The packet id becomes botId, and its controller becomes botController. I'm naming the id botId rather than botPeerId because it is passed to AvatarManager.GetAvatar, to InitRemoteBot and to UpdateAvatarNetworkData as an avatar key, and calling it a peer would suggest a network connection. I thought about pulling the repeated "leave vehicle if in truck" blocks into a helper while I'm in here. I'm holding off so the change stays mechanical and easy to review, and any behavioural cleanup can follow separately.

Edge cases are limited to making the rename exhaustive and careful. Every read of the packet has to stay in the same order: setInfo, the id, itemHash, position, velocity or direction, setInfo2, consumable fields and buffSetInfo. Otherwise later fields would misparse. The early-return guards on the owner keep exactly the same conditions. The null check on the bot after creation stays as it is, and so does the unconditional final assignment of Health outside the `health > 0` block, even though it now reads botController.Health = health. That assignment still relies on InitRemoteBot returning non-null whenever the bot did not already exist. The rename doesn't change that, and it may deserve a separate look.

Nothing outside this method should need to change, because these are all locals. The called APIs are left alone: GetAvatar, InitRemoteBot, UpdateAvatarNetworkData, SetRemoteWeaponState, SetBuffDuration and the rest. OnRemoteBotHit follows directly and probably has genuine attacker/target semantics, so I'm leaving its names alone. It's still worth checking whether any similarly misnamed bot handlers exist elsewhere so the terminology ends up consistent.

Because behaviour must be identical, a test should pin the observable results of one crafted bot-state packet from a non-local owner. It should check the following:
- a remote bot is created with the given id and owner and flagged IsBot and isRemoteBot;
- the equipment hash is applied;
- the prediction manager receives an update keyed by the bot id with the decoded position and state;
- buff durations and health are set.

A packet from the local client, or from an owner whose avatar is dead, should leave the bot untouched.